When a stream profile is saved, the chosen H.264 profile, H.264 level and GOP values are not written to the registry profile info. Only values such as frame rate are kept. The user's H.264 profile, level and GOP choices should be saved with the profile so they still apply afterward.

Right now the method that fills regProfileInfo reads the frame rate from cbbxFramRate.Tag, with a null guard. It also sets eStreamService and eStreamQuality. It never looks at the H.264 profile, level or GOP combo boxes. Whatever the user picks there is silently dropped, and the registry keeps whatever regProfileInfo already held. I follow the existing pattern. For each of cbbxH264, cbbxLevel and cbbxGop, I check for null, then convert the Tag. The Tags map to eH264Profile (AVT_PROFILE_H264_PROFILE), eH264Level (AVT_PROFILE__H264_LEVEL) and nVideoGOP.

I cast the two enums from Convert.ToUInt64, on the assumption that their underlying type is wide enough. That still needs a look. The GOP value uses Convert.ToInt32, the same as FPS. A null Tag converts to 0, so an unselected box would write a zero value, just as FPS already does. A test should select each box, save, and check that the three fields hold the expected enum and integer values.